The About window's test covers only the product name/version label and the support address. Clicking the demo link is untested. Nothing confirms that it hands the configured "adresse_info" address to the system's opener and leaves the window open. A regression there would go unnoticed.

The About test today shows the form and checks lblProduct and lkSupport, then closes it. The handler behind lkDemo, lkDemo_LinkClicked, is never exercised. I can't let a test launch a real browser. So I'm wrapping the click in a helper that puts fake xdg-open and Iexplore.exe scripts at the head of PATH. Each script logs the first argument it receives, and Recu polls that log for a few seconds. That way I check exactly what was passed without changing the handler. The same helper also serves the report-menu test, where the Iexplore.exe call now quotes the path.

I call the handler through Prive.Appelle with the last link in lkDemo.Links, so it also works if the label has more than one link. The test should pin down two things. First, the received argument equals AppSettings["adresse_info"]. Second, OApp.Visible is still true afterwards, so the window doesn't close itself. Disposing the helper restores PATH before the rest of the test runs.